In the order items grid, typing an item code that is already in the list should show "Item: X ja esta la Lista" and remove the repeated row. On Mono this check does not fire when the code goes into the new row, so duplicates slip through. A code typed in lowercase is also not matched against the same code in uppercase. Choosing an item through the double-click search does not fill the description, price and IPI the way typing does. All three paths should behave the same on Mono as on .NET.

GridItensCellEndEdit runs the duplicate check for column 1 right away. It reads gridItens.CurrentRow.Cells["it_codigo"] and, if a match is found, removes e.RowIndex. On .NET the new row has already been committed, with its value, when CellEndEdit fires. Mono commits that row only after the event and then moves on to a fresh new row. So at that moment the value is null or CurrentRow is already somewhere else, and the check either skips or reads the wrong row. Removing a row from inside CellEndEdit while the grid is still finishing its own edit is also risky.

I will defer the column-1 work with BeginInvoke so it runs once the grid has finished. Because the current cell may have moved by then, it will read gridItens.Rows[e.RowIndex] rather than CurrentRow. It first has to check that e.RowIndex is still below Rows.Count and that the value is not null, since the row may be gone by then. It will also uppercase the code before calling buscaItemGrid, so "par-001" counts as a repeat of "PAR-001"; the comparison there is probably exact. The column-3 multiple check stays synchronous and on CurrentRow.

The search path writes Cells[1].Value directly and then calls RefreshEdit. That probably skips the validation that fills description, price and IPI. I will instead open the editor with BeginEdit(true) and set EditingControl.Text, so ending the edit goes through the same validation as typing. Any exception raised inside the deferred callback should show a message and let the program continue. The tests need to cover a lowercase code, a repeat in the new row and in an existing row (two messages, one row left), and an item picked through the search coming out with its description, price and IPI. After EndEdit the tests must call Application.DoEvents so the deferred check actually runs.